Two screens in the industrial accounting menu misbehave. "تکمیل محصول" (product completion) and "دریافت کالا از پیمانکار" (goods received from a contractor) save a new record but then stay open. "تولید تجمیعی" (aggregate production) is opened the same way. A receipt also cannot take its materials from the sending the user picks, because that sending comes back without its lines. I want each screen to close once it has saved. I want a picked sending to carry its lines. Both flows also need tests showing that what the forms save can be read back and is counted correctly.

The menu form registers each entry through Add(text, open), and every handler calls open()?.Show(this). So every screen opens modeless. Product completion, aggregate production and the contractor receipt are built in FormMode.Insert on a fresh model. Going by how they behave, they finish their save by setting DialogResult and expect that to close them. That only closes a form shown with ShowDialog. A modeless form stays on screen after the save, and the user can press save again and get a second record.

I won't rewrite each form to call Close() itself. The forms are also opened from other places where they may be shown modally, so touching them risks changing that behaviour. I'll give Add an optional dialog flag, default false, so the other menu entries keep calling Show. The handler will call ShowDialog when the flag is set and the form factory returned something. The cost-report entry can return null when the good picker is cancelled, and the null check still covers that case. I'll set the flag only on the three insert-mode screens.

The second problem is in FormSendKalaToPymankarMain. Its SendKalaToPymankar property just casts Selected. The lookup's rows probably come from a master-level query, so LstSendKalaToPymankarDetail is empty, and the receipt has nothing to copy its materials from. I'll load the lines in the getter through SendKalaToPymankarDetailDAL.SelectByGSendKalaToPymankarID, only when there is a selection and its list is empty. Loading lines for every row of the lookup's query would be wasted work, since only the chosen row needs them. The empty-list check also keeps a second read of the property from querying again, as long as the first read found lines.

The tests should pin down the saves these screens rely on. For product completion, I'll build a PinpProductModel the way btnOk_Click does. It takes one semi-finished good out and one completed-product detail line in, and every string field is filled because the insert probably rejects nulls. It gets a number from PinpProductDAL.SelectNewCode(1403). I'll insert it with PinpProductBLL.Insert. Then SelectAll(false, 1403, User) must list it with the same number, and the detail must read back with Amount 10. SelectAll appears to filter by the stores a user may see. So before the insert, the test writes an InvUser row linking the store to the user; without it the assertion could fail for the wrong reason.

For the contractor receipt, I need a real sending first. I'll add a tblCustomer row as the contractor, then insert a SendKalaToPymankarModel of 5 units through SendKalaToPymankarBLL. The receipt is built as btnSave_Click builds it. It refers to the sending, takes the next number from GetKalaFromPymankarDAL.SelectNextNo, and has Quantity 4, one ingredient line and one service line. Inserting it through GetKalaFromPymankarBLL gives an ID. Reading that ID back must return 4. SumDaryaftGhabl for the sending, dated after the receipt and with Guid.Empty as the excluded receipt, must also return 4. That sum is what the screen shows as already received when the same sending is chosen again. It is the figure that matters for not receiving more than was sent.

Both tests share Store() and Goods() with the existing aggregate-production test, so they will sit next to it. The sending number uses DateTime ticks so repeated runs on the same database don't collide. The ShowDialog switch and the lazy line loading live in WinForms code that these tests don't drive. They need a manual check: each of the three screens should close after saving, and a receipt started from a picked sending should show that sending's materials.